Under Mono, the 2D inertia drawing misbehaves. Clicking on a resize handle does not register as a hit, so the handle cannot be dragged to change a diameter. Rotating the drawing or resetting its rotation does not repaint the control, so the picture shows a stale angle. Both should work under Mono as they do on Windows.

The hit test for handle points builds a small square around each point, sized by _hitPointWidth divided by Plot._scale. It wraps that square in a Region, transforms it with Plot.GetTransformationMatrix() and checks whether the device-space mouse point is inside. The matrix flips the Y axis. Under Mono the transformed Region ends up with a negative height, so IsVisible never returns true and handle hits fail. A GraphicsPath holding the rectangle has the same Transform and IsVisible calls and keeps the actual corner points through the flip. That makes it the smallest fix in both hit-test spots, and the surrounding logic can stay as it is. I'll add a comment at the first spot explaining why it is a path.

Separately, the render control should Invalidate itself after a rotation and after a rotation reset, because under Mono the window's Refresh apparently does not reach a control nested this deep. Tests should cover two things. Dragging a resize handle at a known transformed point should change DIAMETER and leave CG_X at 0. After a rotate and a reset, a full-client paint should record the current RotationAngle.